The module sorting code has needless temporary variables: the sort method builds a collection into a local only to return it, and the comparer's null-check branch assigns a result variable just to return it. Tidy these so the code reads directly, with no change in behaviour.

The sort method appends sortedSoftwareModules onto sortedDriverModules, so drivers still come first, then wraps the list in a new Collection<ModuleConfig>, stores it in sortedModuleConfigs and returns that local on the next line. In the comparer, when x or y is null, the branch sets compareVal to 0 and then returns compareVal. Neither temporary does anything beyond that one return. I return the new collection directly, and in the null branch I return 0 directly. Nothing observable changes: the method still returns a fresh collection in the same order, and a null argument still compares equal, so the sort leaves such items where it finds them.

compareVal is probably still declared and used further down the comparison, so I keep it and only drop the assignment in the early return. I still need to check that nothing after the branch reads the value that branch used to set. Since this is a pure refactor, existing tests should pass unchanged. It is still worth having one test that drivers come before software and software is ordered by module name, and one that a null on either side compares as 0.